When any of the three public operations in BLTransDistribution hits an unexpected exception, the response's errMsg carries only a bare number: the integer value of a field that is never set. Callers and support staff cannot tell what actually went wrong from the response. errMsg should instead hold a short human-readable description of the failure, while the error code and full detail stay as they are.

In each of the three general catch blocks, the code logs the exception, sets sErrCode to the A4004 code, and fills sErrCodeMsg with ex.ToString(). errMsg, though, is built from ((int)errorEr).ToString(), and errorEr is a private Model.ErrorCode field that nothing in this class assigns. So errMsg is always the string of the enum's default numeric value, whatever the failure was. The obvious alternative is to assign errorEr before use. But there is no meaningful code to pick in a catch-all, and sErrCode already carries A4004. The simplest useful value is ex.Message, a concise summary that complements the full stack trace already in sErrCodeMsg.

I apply the same replacement in all three catch blocks so they stay consistent. I shorten the doc comment on errorEr, since its note about errMsg no longer holds. The field itself stays; removing it is a separate cleanup. Other code that reads errMsg probably doesn't parse it as a number, but that still needs a look. A test should force each operation to throw and check three things: errMsg equals the exception's message, sErrCode is still the A4004 value, and sErrCodeMsg still holds the full exception text.